Two tests in ItemJobsTests set up the same situation step by step: an item list called "Shelf gaps" is started, socks are scanned into it, and it is put on hold so the host is back on the home page. The copies can drift apart, and each new test about a held item list would add a third. I want that setup written once and shared, with both tests keeping exactly the same behaviour and assertions.

Today both Item_list_put_on_hold_is_offered_again_and_resumed_with_its_items and Item_list_on_hold_that_cannot_be_discarded_starts_no_second_list run the same sequence by hand. They start an "Item list" transaction and do CreateNewItemList. They enter "Shelf gaps", press Next, scan Socks, then go Back and accept. Only after that do they differ. I'll move that sequence into a private static helper that takes the Backend and returns the started HostProcess, with a short summary saying what state it leaves behind. I could use a setup method or a fixture instead, but the tests in this class each start their own backend. The second test also goes on to try creating a second list. So a plain helper that a test calls when it needs a held list fits better than shared test state.

Ownership needs care. Right now the tests write "await using" on StartTransaction directly. The helper must not dispose the host. It returns it without "using", and the caller keeps "await using var host = await ItemListPutOnHold(backend)", so disposal stays in the test. One loose end: if a step inside the helper throws, the host it created is never disposed. That is probably acceptable for test code, but it is worth knowing. Both tests must keep their exact assertions. In the first, the check that the cart status is Paused stays right after setup. That check is what confirms the helper really leaves the list on hold.